The meta-progression tests no longer match the current unlock list. Booster Pack and Relief Fund are now unlocks in the upgrade picks, but the first-run test still expects the list to stop at the city hall, with level 8 as the next level. Its xp window is also too wide to pin one exact set of unlocks. Nothing checks a long-time player either: with saved xp past every unlock, a new run should offer every set-A upgrade and show every desk prop. The tests should pin the exact unlock order after a first run and cover the fully unlocked case.

The first-run test plays a run, reads ProgressionManager.Instance.Xp and accepts anything from 350 to 499. It then reads the unlock headers from the game-over screen and expects seven entries ending with the city hall, plus "NextLevel: 8". The unlock sequence now has Booster Pack before the city hall and Relief Fund after it. So those expectations are stale. With a window as wide as 350–499, the number of headers would probably also change depending on where the xp lands.

I want the header list to be one fixed array, so I narrow the xp window to 400–449. I read that band as a single stretch between unlock thresholds, though I should check that against the unlock data. Inside it, the screen should show exactly nine headers in xp order, ending with "Relief Fund in the upgrade picks.", and the next level should be 10. I could build the expected list from the unlock table, but then the test would just repeat whatever the table says. A literal array pins the order a player actually sees. The Custom desc check and the later checks on free upgrade 16 and festival 31 can stay as they are.

The second gap is the top end. I add a test that starts the player, saves an AllData whose MetaData has xp 4200, and then restarts into a new run through NewRun. I expect 4200 to be well past the last unlock, but I should confirm that against the thresholds. The test then checks two things. Every upgrade in UpgradeManager.Instance.AllUpgrades with Set == CardSet.A must have a matching id in GetData().freeUpgrades. Every object in EnvironmentManager's unlockProps array must be active.

The props field looks private, so I read it through Player.Kit.Get. I filter the upgrades by set rather than listing ids, so any set-A upgrade added later is covered automatically. That is the behaviour I actually want to hold: maxed-out xp means the whole set is available, not just a fixed list.